The `Update` method in `navigation` is hard to read. It copies the target's position and heading, and pins the height, but each value first goes into a throwaway local like `hedefZ`, `hedefX`, `yukseklik` or `hedefY`. Tidy it up without changing behaviour.

Right now `Update` copies `hedef.transform.position.z` and `.x` into this object's position and forces `y` to -3996.617F. It zeroes the `x` and `z` Euler angles and copies `hedef`'s `y` Euler angle. Each step reads the current vector, changes one component and writes it back. That pattern exists because Unity's `position` and `eulerAngles` are struct properties, so it has to stay. The extra single-use locals add nothing, though. Each one is read once, two lines after it is assigned with only a read of `transform.position` or `transform.eulerAngles` in between, so inlining the expression where it is used gives the same values.

I could go further and collapse the position updates into one `new Vector3(...)` assignment. That changes how many times the property setter is hit, so I'm keeping this to a pure inline. The hard-coded height is still a magic number. A test should confirm that after `Update` the object's x and z match `hedef`, y is -3996.617, and the rotation is (0, hedef's y, 0).